Inserting or removing a style in the middle of the style collection leaves the name-to-position lookup pointing at stale positions. Looking up a style by name afterwards returns the wrong style or an invalid position. Name lookups should stay correct after any insert or remove.

The collection keeps `_sdict`, a map from style name to its position in the list. When an item is inserted, the code calls `base.InsertItem` and adds the new name only if it is not already indexed. When an item is removed, it drops that item's name from the map. Neither path adjusts the positions stored for the other names, so every style after the change point keeps a position that is now off by one. Appending at the end happens to work; inserting or removing anywhere else does not.

I'll shift the stored positions on both paths. On insert, every entry at or beyond `index` moves up by one. I do this before the new name is added, so the new entry isn't shifted. On remove, after the removed name is dropped, every entry strictly above `index` moves down by one. I iterate over a copy of the keys because I'm assigning values while walking the dictionary.

Rebuilding the whole map from the list would also work, but it would have to repeat the first-name-wins rule, so shifting in place is simpler. A duplicate-named item that is removed may still drop the name of an earlier style; that's worth a look separately.

Tests should cover inserting at 0 and in the middle, removing from the middle, and checking each name's stored position against the actual list after each step.